The short video listener that the engine calls directly does not yet pass video events on to the calls manager. When the engine connects or disconnects a call's video, nothing reaches the UI. The local camera preview, shown without a call in the profile and record views, never gets laid out either. Video connect, disconnect and the standalone local preview should reach the calls manager and show up in the views.

This model implements the short video listener and only reports EnumVidInterfaceType.ePanelSelector as its InterfaceType. The listener interface also asks for ConnectVideo, DisconnectVideo and LocalCameraConnectVideo, and those are what I need to fill in. Its summary says the engine calls it directly on its own thread. The calls manager's clients lay out the video panels, so the work has to run on the UI thread. I'll follow the pattern the sibling short models use for call state and chat, which is mWindModel.Application.Dispatcher.Invoke around the manager call. Invoke rather than BeginInvoke means the engine thread blocks until the UI has handled the event. That keeps the order of video add and remove in step with the call events, and it probably matters for the window handles the engine is about to use.

ConnectVideo and DisconnectVideo forward the data to videoAdd and videoRemove unchanged. For the local camera there is no call and so no ConnectVideoData from the engine. I build one myself: prevPtr is the preview handle, and vidList holds just that handle, so the panel shows it as its only window. Next, whatever component calls LocalCameraConnectVideo on the short listener needs a look. A test should confirm that each call reaches the matching manager method on the dispatcher thread, and that the local-camera data carries the single handle in both fields.